After the recent rework of the battle enums in NIKU_ENUMS, the damage entry points on SeqBattle, UpdateDmage and UpdateDamageWithAddStatus, probably no longer compile: their optional knockout-type and hit-count-type parameters default to a NONE member that the reworked enums likely no longer offer. Other battle code has already moved to the new member names. These two methods need defaults that match the current enums, so the project builds again and callers that omit these arguments still get sensible, consistent behaviour for plain hits.

Both UpdateDmage and UpdateDamageWithAddStatus take a long list of optional parameters. The last two, _KoType and _hitCntType, currently default to NIKU_ENUMS.BOSS_KO_TYPE.NONE and NIKU_ENUMS.HIT_COUNT_TYPE.NONE. UpdateDamageWithAddStatus forwards its arguments unchanged to UpdateDmage, which then picks the PvE or PvP path. The enum rework elsewhere in SeqBattle already renamed members: CHR_STS_ICON_STUN became STUN, and BTL_TEAM.PLAYER became TEAM_A. I expect BOSS_KO_TYPE and HIT_COUNT_TYPE lost their NONE members in the same rework, which would leave these defaults pointing at names that no longer exist.

I'm setting the defaults to BOSS_KO_TYPE.DOWN and HIT_COUNT_TYPE.SIMPLE. These look like the ordinary case for a single normal hit. I could add NONE back to the enums, but that would undo the cleanup and give every downstream switch an extra case to handle. I could also make the parameters required, but that would mean touching every call site that relies on the defaults today. This does change the meaning of the defaults, though. Any caller that leaves these arguments out will now pass DOWN and SIMPLE where it used to pass NONE. So I still need to check how the PvE and PvP damage paths used NONE before, to make sure DOWN and SIMPLE give the same knockout and hit-count handling. If NONE meant "skip KO handling entirely", DOWN may not be the right equivalent, and I'll need to look more closely.

Both signatures must keep the same defaults, so that calling the wrapper and calling UpdateDmage directly behave the same way. A test should call each method without the last two arguments and check that the receiver gets the expected knockout and hit-count treatment. It should also check that a missing or dead receiver still returns 0 without applying damage.